When a result message contains characters such as <, > or &, the XML built for a Result element is malformed, and anything that parses it fails. The Message text should always come out as well-formed XML, whether or not data rows follow.

The result builder formats a Result element with a Status attribute and a Type of "Data". It has two branches: one that appends rendered table rows, and one that appends an empty string in their place. Both wrap the raw Message in Message tags by plain concatenation. Cell values already pass through XmlEscape, so the table part is fine. The Message, though, is inserted verbatim. Any error text holding markup characters, which is likely for SQL or exception messages, therefore breaks the document or injects stray elements.

The fix is to reuse the same XmlEscape helper in both branches instead of switching to XmlWriter or CDATA. That keeps the string.Format template and the output unchanged for ordinary messages. I still need to check that XmlEscape copes with a null Message. Other code that builds Message elements or other formats may need the same treatment. A test should feed in a message containing <, > and & with and without rows, and then parse the result as XML, checking that the message text reads back unchanged.